Under Mono, the Image menu's nested menus never open. Hovering over "Crop Ratio" or "Unwrap Mirror Ball" shows nothing, so a user cannot pick a crop ratio or run the mirror-ball unwrap in either interpolation from the menu bar. Both are part of the cropping and panorama workflow, so on that runtime the features are simply out of reach. Every crop ratio, and the linear and cubic unwrap, should be reachable straight from the Image menu on Mono. They should keep their current behaviour: the default ratio starts checked, and the unwrap is enabled only when a photo is shown.

Today the Image menu holds Crop, a "Crop &Ratio" item whose DropDownItems are the cropRatioItems, Apply Crop, Undo Crop, a separator, and an "Unwrap &Mirror Ball" item with two child entries, Linear and Cubic. Each child calls UnwrapMirrorBall with EInterpolationMethod.Linear or Cubic. The DropDownOpening handler of the Image menu sets unwrap.Enabled from whether imageView.Photo is non-null. All of this works with the .NET menu renderer. Under a menu bar on Mono, though, a second-level dropdown does not open, so every action that lives one level down is dead.

I could try to coax Mono into showing the submenus, but that depends on runtime behaviour I don't control. Flattening is simpler and predictable. The cropRatioItems go directly into the Image menu right after Crop. Each keeps its closure over r, which calls SetCropRatio, and keeps its Checked initialisation, where only index 0 starts checked. With no parent item left to label them, I prefix each text with some indentation and "Ratio ", so they read as a group under Crop. The unwrap becomes two full items, "Unwrap &Mirror Ball (Linear)" and "Unwrap Mirror Ball (C&ubic)". The second uses u as its access key rather than C, because C already belongs to Crop. U is also the key of "&Undo Crop", so I still need to check how that clash behaves with the keyboard. A short comment records why the menu is flat, so nobody nests it again.

The enabling logic has to follow. The handler now sets both unwrapLinear.Enabled and unwrapCubic.Enabled to shown, where it used to set the single parent. Whatever code checks and unchecks the ratio items, probably in SetCropRatio, works on the cropRatioItems array and not on the old parent, so it should be unaffected. I'll still look at it, and at any other references to the removed ratio and unwrap items elsewhere in the form.

A test should open the Image menu and confirm its order: Crop, the ratio items, Apply Crop, Undo Crop, the separator, then both unwrap items. It should confirm that only the first ratio starts checked, that choosing a ratio still calls SetCropRatio with its value, and that each unwrap item passes the right interpolation. It should also check that both unwrap items are disabled when no photo is loaded and enabled once one is.